In the recording viewer, the launch button can be clicked while the recording is still downloading, and a failed or cancelled download is treated as success. The viewer then tries to open a missing or partial file. Launching should only be possible once the download has actually succeeded, and a failure should be reported to the user.

Right now the download starts with DownloadFileAsync into _strDownloadedFile, and Completed always writes that path into labelDownloadedFile. It never checks whether the transfer worked. Nothing stops buttonLaunch from being clicked while the transfer is still running. So buttonLaunch_Click can hand a partial file to the launcher, or a file that doesn't exist, and a network error looks exactly like success.

I'll disable buttonLaunch right before the async download starts. In Completed I'll look at e.Error and e.Cancelled. If either is set, I show a "Download failed." message box and return without updating the label or enabling the button. Otherwise I set the label and turn the button on. This gating keeps it simple and avoids checking file existence inside the click handler, where it would be too late to notice a truncated file.

The completed event probably comes back on the UI thread because the download starts from a form event, so touching the controls there should be fine.

One thing still needs a look: whether the designer already starts buttonLaunch disabled.

A test should cover four things: the button is off during a download, it stays off and a message appears on error or cancel, and it is on with the label set after success.